Generating the next contract number for a branch factory counts existing contracts in the wrong branch. The query filters on the logged-in user's application-wide branch, not the branch passed in when requesting the next number. Requesting a number for another branch can give duplicate or wrongly sequenced IDs. The count should use the requested branch.

Today GetNextContractID(fc) checks for the settings table and loads the settings row using the fc argument. The helper that builds the WHERE clause for counting existing contracts takes no fc, though. It filters with FC='{escapeSql(ApplicationData.FC1)}', plus IsDel=0 and an optional CreateDateTime range. When fc differs from ApplicationData.FC1, the serial is based on the other branch's contracts. The existing comment even records this mismatch.

Threading fc through as a parameter would mean changing that helper's signature and every call site. A smaller fix is to store fc in a private field, _fc, right after the settings-table check in GetNextContractID and have the where-builder read it. This relies on the object not being shared across concurrent calls for different branches, which probably holds for this BLL class, but it is worth a look. The early return before _fc is assigned is fine, because no query runs on that path. The comment needs updating to say the branch is the passed fc. A test should call GetNextContractID with a branch other than FC1 and check that the filter, and so the resulting sequence, uses that branch.